The test classes carry planning labels from when the work was split up. Header comments name an issue and a range of job codes, and test method names start with a code, for example E1_, E2_ or B7_. Those codes refer to a tracking scheme that people reading or running the suite have no access to. They only clutter test output and make the names harder to read. Each header should describe only the features it covers, and each test name should state the behaviour it checks. What the tests do and assert stays the same.

In AccessoryMaterialTests the class header reads "Issue 14 (E1-E5)" before the feature list. Every [Fact] method starts with a code matching E1 through E5, such as E1_BuyAccessoryWithHonorAndRerollForFree, E4_LockedMaterialIsNotDecomposed and E5_MonsterBookFirstKillAndDiscoveryDiaOnce. The rest of each name already describes the behaviour under test, so the prefix adds nothing a reader can use. It also groups tests by a job number rather than by meaning. The same pattern appears in the equipment, server, combat and pet/relic test classes. Those use issue numbers in the headers, C/D codes in per-test comments, and B/H prefixes on method names.

I thought about replacing the codes with something else, such as xUnit traits or a category attribute. But the codes point to nothing a reader can follow, and the descriptive part of each name already does the job. So the simplest fix is to drop the prefix and keep the rest of each name exactly as it is. For the header I keep the feature list ("Accessory shop and enchant, accessory list and book, materials, monster book.") and only delete the issue and job reference. Test bodies, helpers such as OpenAccessories and Mat, and all assertions stay untouched.

One edge case is name collisions. Removing a prefix could make two methods identical if two jobs had tests with the same suffix. In this class, all the suffixes I'm renaming are already distinct, so no collision occurs. I should still check the other classes as I go, for example the two B7 and three H3 tests, which also have distinct suffixes. Anything that selects tests by full name, such as filters in run scripts or CI configuration, would break after the rename. That probably needs a quick search across the project. The same treatment applies to the other test classes so the suite reads consistently: headers lose "Issue N, jobs X1-Xn", per-test comments lose their "C1:" or "D1:" lead-in, and method prefixes go away.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles, that the test count stays the same, and that every renamed test still runs and passes under its new name. A project-wide search for the old prefixed names should come back empty afterwards.